In ResultUI, the code that fetches the gift popup from the UI manager stores it in a local called `otherUI`. This happens both in the loss path of the result screen and in `UnLockLevel`. The name says nothing about what the object is. Readers have to trace the cast to `Gift` to understand that this is the gift panel being conditionally shown after the tutorial gate. I want the local to say plainly that it is the gift UI, so this logic reads clearly when it is touched next. Behaviour must stay exactly the same.

In two places ResultUI fetches `UINameID.UI_NAME_GIFT` from `GameUIMgr` and casts it to `Gift`. The first is the branch where `isLevelWin` is false. The second is `UnLockLevel`. Both store the result in a local named `otherUI`. The code then checks that the local is non-null and that `gUserData.guideStep > 13` (the tutorial gate). In the infinite level type it also requires `randomNum == 0`, drawn from `Random.Range(0, 3)`. If the checks pass, it calls `SetActive(true)`. The name `otherUI` is generic and hides that this is specifically the gift panel, which makes the gating logic harder to read.

I'm renaming it to `giftUI` in both methods and leaving everything else alone. I considered pulling the repeated fetch-and-gate into a helper. That would change more structure than the request calls for, and the infinite-level branch adds a random condition that a helper would have to take as a parameter. A pure local rename keeps the change behaviour-neutral and easy to review. Every use of the variable within each method has to be updated: the declaration, the null checks and the `SetActive` calls in both branches of the loss path and in `UnLockLevel`. Because these are locals, nothing outside these methods refers to them.

No behaviour changes, so there is nothing new to test. The existing checks should still pass. In particular, the gift popup should appear on a loss only after guide step 13, and only about one time in three in infinite mode. `UnLockLevel` should still release the listener lock afterwards.